Healing weapons such as the repair station's beam currently pick targets like any other weapon: the nearest tagged object in range, even one that cannot be healed. Such a weapon then sits on a useless target, for example a structure that is already at full health, while damaged structures nearby go untended. A weapon that heals should only ever choose structures it can actually heal.

Targeting now picks the nearest object with one of m_TargetTags within m_TargetRangeMax in the XY plane. It re-picks every CMP_TARGETING_TIME unless a stick holds the current target. The validity check only rejects untargetable, cloaked and dying objects before the distance test. It knows nothing about the weapon it serves, so a healer, meaning a Weapon whose GetShotDamage() is negative, can lock onto anything with the right tag. I want the filter inside the validity check rather than in the weapon. That way both the periodic re-pick and the check on a held target drop an object once it can no longer be healed, and the healer moves on. I'll resolve the weapon once in Awake with Utils.GetMultiComponentWithGroupID on m_GroupID, so a multi-group object pairs each targeting with its own weapon.

Edge cases: a targeting with no matching weapon keeps the old behaviour. An object without a StructureController is refused by a healer. Whether StructureController.CanHeal() covers full health, and anything else, needs a look. A test should show a healing weapon skipping full-health or non-structure objects but taking a damaged structure, and an ordinary weapon targeting exactly as before.